ImageChanger, like several other components, guards against missing references at runtime: a lazy lookup finds the SpriteRenderer if the serialized field is empty. That hides wiring mistakes in scenes and prefabs. The renderer should come from the serialized reference alone. If it is missing, the component should fail loudly and plainly instead of patching itself up at runtime.

Today every touch of the sprite renderer in ImageChanger goes through GetImage(). That helper fills `image` with GetComponent<SpriteRenderer>() when the field is null. Reset, ChangeNow, Update and Finish all reach it, so the flip animation and the sprite swap both depend on the lazy lookup. The trouble is that an unassigned field never shows up as an error. It quietly resolves to whatever renderer sits on the same object, or stays null and fails somewhere less obvious. The same defensive pattern appears in MapEventCardView, TQManager and ActionView, and those are being tightened in the same pass.

I'll drop the helper and use `image` directly everywhere. I could move the lookup into Awake, but that still hides a broken prefab, and the aim is for the inspector reference to be the single source of truth. One edge case matters: Reset now dereferences `image` straight away. Any prefab that relied on the fallback will throw a NullReferenceException as soon as Reset, ChangeNow or Update touches the renderer, so every instance of ImageChanger probably needs its field checked in the editor. A test should confirm that ChangeNow sets the assigned renderer's sprite and clears its rotation.